In the form field TU-key check, the calls that record a pass or a failure go through base-class methods with unreadable names (FO64hqNj3sC, jQo4hVpj7WJ). That makes the check's outcome hard to follow and hard to review. Those calls should read plainly as pass and fail, the same way as in the other checks, with no change in behaviour.

Right now the form field check has three branches. It records a pass through base.FO64hqNj3sC when flag is set. It also passes when hasUAKeyInPdfUAFields is false or when field.hdEbRIdKRw() returns something. Otherwise it reports against the field itself through this.jQo4hVpj7WJ, using Resources.CheckFailFormFieldHasTUKey as the message. The names say nothing, so a reader has to know by heart which call means success. Across the checks the failure method is spelled differently (NYQ4hcMtjTc, diD4hLe4Eqw, as74hI9xbvh, jQo4hVpj7WJ), which suggests overloads by element kind, but that still needs a look.

I'm renaming these to Pass and Fail on the base check class. Every check that calls them has to change along with it, and that includes the formula, Lbl, heading, CMap and file-spec checks. The conditions, the arguments and the message-building call stay exactly as they are. Tests should confirm that each branch still records the same result and still reports against the field.